The C60F field-bus data-set table comes up incomplete. Its grid never gets its full set of rows and columns, and the value cells in the two rightmost columns never appear. The view should show the whole table so that every value has a cell to land in.

Right now this partial class has two helpers. CreateValueCell builds a Border around an empty TextBlock and places it with Grid.SetRow and Grid.SetColumn. AddValueCells adds 30 of those cells: 18 in column 4 for rows 4 to 21, and 12 in column 5 for rows 1 to 12. Nothing calls it yet. I am now wiring the grid up in InitializeComponent, which gets 22 rows (0 to 21) and 6 columns. That is exactly enough for row 21 and column 5. It then calls a chain of part helpers, and one of them is a separate AddValueCells. This method's name would collide with that one, and it only covers the right-hand columns anyway, so I am renaming it AddRightColumnCells.

I am also dropping CreateValueCell, because the class already has CreateCell(content, row, column) for placed cells. I still need to check that CreateCell with null content gives the same bordered, empty TextBlock, and that the renamed method's body now calls it. A test should confirm that the call adds 30 children at those positions and that none of them overlap cells placed by the other helpers.